When a new role wins stages through the server stand-in, it never moves past level 1, however much experience it gathers. The client's level-up count never changes either. What is wanted is for experience from won stages to raise the role's level once it reaches the amount the static data's next level row asks for. The level should reach the client through the returned cache. The level-up counter should also go up, so the level-up page can appear as it does against the real server.

Today the stand-in's stage-win request, 112004, probably gives the role experience and sends back a cache. The level in that cache stays put, so UserData.Level remains 1 and GuideCenter.cacheLevelUp never moves. The fix belongs in the stand-in's stage-win handler. After adding the stage's experience, it should compare the total against the level table in the static data and step the level up while the experience meets the next level's row. It should then write the new level into the returned cache so UserData.Update picks it up. I would rather read the level table than hard-code a threshold, because the threshold then follows whatever the static data says. I still need to check how the client raises cacheLevelUp. It probably happens when Update sees a higher level, in which case the stand-in only has to report the level correctly. Edge cases: experience that reaches more than one row should climb more than one level, and leftover experience should carry over rather than reset.

The test should pin down the real boundary. It checks in a fresh role and records cacheLevelUp. It wins stages 101 and 102 and asserts the role is still level 1, then wins 103 and asserts level 2. Finally it asserts that cacheLevelUp rose by exactly one. That relies on those three stages' experience crossing the level 2 row only on the third win, which I need to confirm against the static data.